The session manager crashes on startup when the stored user start date in player preferences cannot be parsed. This can happen if it was saved under a different culture or date format, or if it was corrupted. A bad stored value should not break session tracking.

Right now the code writes `GAUserStartDate` with `UnbiasedTime.Instance.Now().ToString()` when the key is missing. It then reads the value back with `DateTime.Parse`. `ToString()` and `Parse` both use the current culture. If the device locale changes between sessions, or the saved string gets mangled, `Parse` throws a `FormatException`. That aborts the session setup before `t` and the session count are computed. The fallback in `GetString` does not help, because it only applies when the key is absent, not when the value is unreadable.

I'll switch to `DateTime.TryParse` with an empty-string default. On failure I'll fall back to the current unbiased time, which makes `t` roughly zero. I considered a fixed-culture or round-trip format for writing, but that changes the stored format and existing saved values. Tolerating bad input is the smaller fix. A test should store a garbage `GAUserStartDate` and check that no exception is thrown and the elapsed span is near zero. A valid stored date should still parse.